The test role fixtures are too narrow for the new project-window tests. The evaluator role can't change the due date or update the checklist, and the worker role can't attach or open files. Tests of those features can't run between alice and bob until the fixtures grant these rights.

This helper builds the UserRoleWrapper fixtures the tests use. Today the evaluator role sets CanEvaluate, CanChangeRoles, CanAddNotes, AcknowledgesTurnIn and AcknowledgesUpdates. The worker role sets IsWorker, CanTurnIn, CanAddNotes and AcknowledgesUpdates. The new ProjectWindowTests cover the checklist, attachments and due-date changes between an evaluator (alice) and a worker (bob). With the current rights, alice's ChangeDueDate would throw UnauthorizedAccessException, and bob could never reach the attachment paths.

I'll add CanChangeDueDate and CanUpdateChecklist to the evaluator, and CanAttachFiles and CanOpenAttachments to the worker. I'm not granting every right to both roles. The tests also check refusals: bob changing the due date and alice updating a field should both be rejected. Those assertions only mean something if the roles stay minimal. So the worker must not get CanChangeDueDate, and neither role gets the field-update right. Other tests that use these fixtures probably still pass, since they only gain rights, but that is worth a look.